The logging utility is hard to read because many of its local names say nothing or mislead. A tag's settings object is called `id`, text with prefixes added is `textX`, a route entry is `decl`, a bracket position is `start2`, and the route table is `_dictRouteTagsXX`. The JSON helpers and the route and log-file info classes have the same problem, with names like `d`, `dictionary2`, `l`/`r`/`n` and `filevalue`. I want descriptive names throughout so the code reads plainly. Behaviour must stay exactly the same, because this code sits under all logging and routing.

Right now the logger reads its config text, records routes, and writes tagged lines. The logic works, but the names make a reader work it out from context. In `CanWriteTag` and `AddAdditionalInfo` the `LogTagInfo` from `LogTags[tag]` is held in `id`. That reads like an identifier, not a record with `TagOn`, `PrePend`, `Threading`, `AddTime` and `AddDate`. The help check holds the same kind of object in `tl`. The three write paths keep the result of `AddAdditionalInfo` in `textX`. The route parser calls the `RouteInformation` from `AddOrGetRoute` `decl`. The bracket parser keeps the index of the next `[` after position 0 in `start2`. The private static route dictionary ends in an unexplained `XX`.

The cause is naming, not logic, so I will change only names. I'll use `tagInfo` and `helpTagInfo` for the tag records, `textWithInfo` for the text with prefixes added, and `routeInformation` for the route entry. `nextStart` fits the "[a[b]]" remainder comment already next to it. The field becomes `_dictRouteTags`. In the related files I'll rename `d` to `jsonObject`, `dictionary2` to `objectDictionary`, and the constructor parameter `filevalue` to `fileExtender`, to match the `FileExtender` property. The `l`, `r` and `n` in the `RouteInformation` constructor can go: I'll pass the literal `'/'` and `'\\'` straight to `Replace` and keep the result in `underscored`. That is still the same chain of replacements, in the same order.

I could also touch the quirks these names sit beside. `GrabBracketedText` continues from a nested `[`. The comments say all tags feed the prefix and flags of each other's output. The `as` cast can yield null and throw, and the code relies on that exception being caught as a failure. I am deliberately not mixing any of that into this work. A rename that changes no behaviour is easy to review and easy to trust. Any behaviour change deserves its own decision and its own tests. The comment that names `dictionary2` has to be updated to say `objectDictionary`, or it will point at a name that no longer exists.

Scope is the main thing to check. Every `textWithInfo` lives in its own `if` block or inside the `foreach` body, so the three declarations do not clash. `helpTagInfo` comes from an `out` declaration, so its scope reaches past the `if`. I need to confirm the method has no other local with that name. `_dictRouteTags` is private, but every use of it in the file has to change: the lookup in `GetRouteInformation`, plus the `TryGetValue` and `Add` in `AddOrGetRoute`. I also need to check that nothing reaches the field by its string name.

Outside this file, renaming the `LoggerFileInfo` constructor parameter is safe for positional callers. Any caller that passes `filevalue:` as a named argument would stop compiling, so that needs a search across the project. The JSON helper rename and the `RouteInformation` change stay inside their methods. The `"QUICK: "` prefix, the `Environment.NewLine` suffix, and the help-documentation loop stay exactly as they are.

Tests should show that nothing moved. A route declaration line should still create or reuse a `RouteInformation` with `WriteResponse` set. `AddOrGetRoute` should still return an existing entry unchanged. Bracket parsing of "[a[b]]" should still give key "a[b" and remainder "[b]]". `AddAdditionalInfo` should still add the `PrePend` text and respect the time, date and threading flags across several tags. A route containing slashes, backslashes and spaces should still turn into the same sanitized name.